A test that reopens a chart window's series on a machine in New York time sets the process time zone before the first opening. It then keeps that zone for the whole test, including the first opening and the checks. Only the second opening should see the New York zone. The first load and the assertions should run under the machine's own zone, so the test really shows that a series stored under one zone reads back correctly under another.

Today the test saves the TZ variable, sets it to America/New_York and calls TimeZoneInfo.ClearCachedData before the try block. The loop then opens the DataCalcContext twice, and the finally block restores the zone. So both openings, and everything after them, run in New York time. The first opening, which loads and stores the series, never happens under a different zone from the reopening. The test therefore can't catch a bug where stored bars depend on the local zone at the time they were stored. Changing the process zone for the whole span also touches more of the test than needed, since TZ is process-wide.

I'll switch to New York only when open is 1, just before the context is built and LoadPendingDataSeriesAsync runs. I'll put the original zone back right after the load, before the candles are read and trades are added. Since setting TZ always needs the cache cleared too, I'll add a small local static helper that does both. The finally block will call it as well, so the zone comes back even if the load throws. One edge case is a null original TZ: setting it to null removes the variable, which is the right way to restore. The test should still pin down that the bars read after the reopening match the expected 1 @99 and 0.5 @102 updates.